The enemy code hard-codes its layout and resource numbers as bare literals. The field bounds are 500, the screen offsets are 25 and 50, the hit sound is index 3, and the HP frame and gauge images are indices 12 and 13. The same values are repeated across the player, shot, explosion, popup and sound code, so changing the field size, the play-area position or the resource ordering means hunting down every copy, and it is easy to miss one. The enemy code should use the same shared, named definitions as the rest of the game, and its behaviour must stay exactly as it is.

Right now the enemy class handles three things with magic numbers. When it moves, it clears i使用中フラグ and decrements i使用数 once dＸ or dＹ goes below 0 or above 500. When it draws, it adds 25 to X and 50 to Y to turn field coordinates into screen coordinates. This applies to the normal DrawGraph, the fade-in DrawExtendGraph and the HP bar. When it is hit, it flags sound index 3. The HP bar also draws i汎用ＧＨ[12] as the frame and i汎用ＧＨ[13] as the gauge. Nothing here is buggy. The problem is that these literals duplicate knowledge that lives elsewhere.

The same cleanup is happening across the project. The player clamp, the player shot drawing, the explosion, the score popups, the BGM and SE handle arrays, and the ranking cursor are all moving to GAME constants: IマップベースＸ/Ｙ, I画面幅/I画面高, IＳＥ＿爆発, IＧＨ汎＿ prefixed image indices, and so on. If the enemy keeps its own 25/50/500 while everything else reads from GAME, a later change to the map origin would move the player and bullets but not the enemies. That drift is exactly what this refactor is meant to prevent, so the enemy file has to follow.

The approach is a straight substitution. The bounds check becomes dＸ > GAME.I画面幅 and dＹ > GAME.I画面高. Every screen-offset 25 becomes GAME.IマップベースＸ and every screen-offset 50 becomes GAME.IマップベースＹ. FlagOn(3) becomes FlagOn(GAME.IＳＥ＿Ｅダメージ). The image indices become GAME.IＧＨ汎＿Ｅパワー枠 and GAME.IＧＨ汎＿Ｅパワーゲージ. I considered adding a small helper for the field-to-screen conversion, since the offset appears ten times in this file alone. The other files keep the inline addition, though, so I'll match that style and not introduce a new abstraction in one place only.

The main risk is that a named constant doesn't equal the literal it replaces. I need to confirm in GAME that IマップベースＸ is 25, IマップベースＹ is 50, I画面幅 and I画面高 are both 500, IＳＥ＿Ｅダメージ is 3, and the two gauge indices are 12 and 13. The comparisons must keep their exact form: strict < 0 and strict > width. A position of exactly 500 stays alive, and so does exactly 0. The comment above the bounds check still says 画面サイズ500*500. That comment is now tied to I画面幅 and I画面高 rather than the code, so I should check it stays accurate. Some literals stay as they are because they are sprite-local rather than layout values: the -26 and -22 frame offsets, the -25 and -20 gauge offsets, the 50-pixel bar width and the height of 10. I'll also update the comment that mentions "the 25 and 50 offsets" so it no longer cites literals that have disappeared.

Other sites may still need attention. The enemy bullet class, or anything else that adds 25/50 or checks against 500, probably needs the same treatment. A grep for the bare values afterwards is worthwhile, because a single leftover is exactly the inconsistency this change tries to remove. The hit sound still fires on every hit while the enemy is in use, including the killing blow, and that ordering is untouched.

For verification, a test or a manual check should confirm these things. Enemies spawn and draw at identical screen positions. The fade-in scaling looks the same. HP bars sit in the same place and shrink by 50*iＨＰ/max with integer truncation. Enemies leaving the field are released at the same boundary, with i使用数 decremented once. The damage sound is still the one played on hit. The simplest concrete check is a unit assertion that the constants equal their old literal values.